Importing registration reasons fails when the existing reason groups have no reason with an all-digit code, or have no reasons at all. That happens, for example, with a fresh setup or one where every code is alphanumeric. The import should still work in those cases. New codes should start at "1", and positions should start from the beginning. This lets customers import reasons into a new or differently coded setup.

To find the highest existing all-digit code, the import filters the existing reasons with nrDigits and calls HavingMaxOrDefault with a comparer on the numeric value. It then reads .Code from the result. It finds the highest position the same way and reads .Position. When the filtered sequence is empty, HavingMaxOrDefault probably returns null, as a default would. Reading .Code or .Position off null then throws, so the import aborts before any reason is renumbered. This is what happens when no code is all digits, or when there are no reasons at all.

The smallest fix is the null-conditional operator on both member accesses. Convert.ToInt32 of a null string returns 0, so maxCode becomes 0 and the first new code is "1", which matches the updated comment. Convert.ToInt32 of a null object also returns 0, so maxPos starts at 0 as well. I could add an explicit Any() check or a DefaultIfEmpty, but the Convert behaviour already gives the right baseline without more branching. Tests should cover three cases: an import into groups that hold only non-numeric codes, which should give "1", "2", "3"; an import with no existing reasons, which should number codes from "1" and positions after 0; and the mixed case "7", "12", "A3", which should still give "13" onward.